Serial data that arrives as whitespace-only chunks (spaces, tabs, CR/LF) is dropped or overwrites what has been buffered. When a record's terminator or its spacing comes in a separate chunk, records are lost or corrupted. Whitespace chunks should be kept and added to the record like any other data.

In the serial message handler, the incoming `data` string is checked with `string.IsNullOrWhiteSpace`, and the handler returns early when the check is true. A chunk made only of whitespace, such as a lone newline or carriage return, is therefore thrown away. Because chunks arrive in arbitrary pieces, the configured terminator can easily arrive alone, and if it is whitespace the record never ends. The accumulation step has a second problem: when `buffer` is whitespace-only it is replaced by `data` rather than appended to, so leading spaces that have already been collected are lost.

Both checks should be `string.IsNullOrEmpty`. Truly empty or null input still returns early, but any whitespace now counts as content. I'm not trimming or special-casing the terminator, because the buffer should stay a faithful copy of the stream. A test should send a record whose terminator arrives as its own chunk and check that it completes. It should also check that a leading whitespace chunk is kept in front of later data.